The private helper that `Norm` uses to drop whitespace characters is named `ToStringFrom`. That name reads like a conversion, not a filter, so the normalization chain is hard to follow. Rename it so its purpose is clear, and keep the behaviour exactly the same.

`Norm` normalizes a string to NFKC and maps '〜' to '~'. It then strips every whitespace character through a private extension, `ToStringFrom`, and finally trims trailing '。', '.' and '｡'. The extension walks the string and appends each character the predicate accepts to a StringBuilder. It keeps characters. It does not convert from anything, so the name hides what the step in the chain does. I am renaming it to `KeepChars`, which says it filters by predicate. I am not replacing it with a LINQ `Where` plus `new string(...)`, because that would change more than the name and move away from the existing loop.

The body and the predicate stay identical, so null handling (the `?? ""` in front), full-width spaces that `char.IsWhiteSpace` catches, and the trailing-punctuation trim all behave as before. Since the method is private, only call sites inside this class need updating. Other uses of the old name probably don't exist, but a build will confirm that. Existing `Norm` tests should pass unchanged. A quick case mixing ASCII and full-width spaces with a trailing '。' would confirm the output did not shift.